In UpSkillCtrl, the level-up skill view method UpSkillLevelView stores the skills returned by MyInfoData.getRandomSkill in a local named `temp`. The name hides what the list holds and makes the toggle-filling loops harder to read. Give the variable a descriptive name without changing any behaviour.

UpSkillLevelView gets a list of skill name strings from MyInfoData.getRandomSkill(level) and stores it in `temp`. It first works on every toggle in a loop. It then hides the trailing toggles, from the end, as many as toggles.Length minus the list count. Last, it calls SkillToggleItem.setSkillInfo for each entry, passing the name, the upSkillImage and id from getUpSkillSprite, and the level. Every use refers to `temp`, which says nothing about what the list holds. I'm renaming it to `skillNames`, because each element is used as a skill name and as the lookup key for getUpSkillSprite.

This is a rename only. The loop bounds, the hiding arithmetic and the arguments to setSkillInfo stay exactly as they are, so behaviour does not change. The variable is local to the method, so no other code needs to change. I'm not folding the two getUpSkillSprite calls into one, so the rename stays behaviour-free. Compiling and checking that the skill panel still fills and hides toggles correctly is enough.